In the WPF report rendering, cell border lines are not drawn the way the layout defines them. Their endpoints are reordered before drawing, so direction-dependent border styles can come out differently from the page layout. Borders should be drawn exactly as the layout specifies.

Right now, the page-drawing loop over `pl.borders` swaps each border's endpoints before calling `draw.DrawBorder`. It swaps when `x1 > x2`, or when the x values are equal and `y1 > y2`. The comment says this is because LineOut2 expects lines running left-to-right and top-to-bottom. That is an assumption of a different drawing routine, not of the WPF `DrawBorder`. Geometrically the segment stays the same, but anything that depends on the start point can change. That probably includes where a dash pattern begins and which side an offset or double line falls on. So the rendered border can differ from what the layout produced.

I'll drop the reordering and pass `b.x1`, `b.y1`, `b.x2`, `b.y2` straight through `Dd`. The style/color arguments and the `style != 0` filter stay as they are. I still need to confirm that `DrawBorder` copes with lines in any direction, including vertical lines drawn bottom-up and diagonals. A test should render borders given in reversed order and check the output matches what the layout specifies.